The modern web deployment export fails on a fresh deployment directory, because it writes each form into folders under web/ (pages, layouts, nanoflows) that nothing creates. The test papers over this by making the folders itself. The export should make the folders it needs.

The test builds a page with an ActionButton, adds it to the module, and then pre-creates the "pages", "layouts" and "nanoflows" folders under the deployment's web directory. Its comment explains why: the export opens each file in its folder and makes no folder itself. The worker's TransformModel moves the client's source folder there, but no code in the project creates that folder. So a real full deployment into an empty directory probably breaks, and the test hides the failure.

I plan to have the export code, in the other files, create each target folder before writing to it. That is better than adding a separate setup step to the worker, because it also covers any new output folder kinds. Once the export handles this, the test should stop creating the folders and keep only the web path it uses for its checks. Run against a clean directory, the test then checks that GenerateFiles produces the pages/layouts/nanoflows output with no folders made beforehand. Creating a folder that already exists must not fail.